In the game camp menu, hovering over the profile button once sets a flag that stays on after the pointer moves away. A later click can then act as a profile click even though the pointer is elsewhere. Only a click on the profile button itself should count.

In the hover block, `vsclick` is set to 1 when the pointer enters the profile rectangle at 538,253 (188 by 32). The comment says the profile click test reads this flag rather than checking the rectangle, and that only cancelling the exit dialog clears it. So once the pointer has passed over the button, the flag stays set. A click anywhere afterwards probably counts as a profile click. The hover logic only runs when `mouseORtecl` is false, that is, while the pointer is moving.

The simplest fix is to reset `vsclick` to 0 at the start of each moving-pointer pass. The existing branch then sets it back to 1 only if the pointer is still over the profile rectangle. An alternative is to make the click test check the rectangle directly, but I keep the flag-based design and its clearing in the exit dialog and just update the comment. One edge case is keyboard navigation: when `mouseORtecl` is true, nothing in the hover block resets the flag, so a resting pointer left over the button keeps it set. A test should hover the profile button, move off it, click, and confirm the profile does not open. It should also confirm that a click while still over the button does open it.